Several renderers and controls wrap the results of class-name helpers in explicit `(string)` casts before passing them to `AddOrMergeCssClass`. They also build a control-group's HTML into a temporary variable only to return it on the next line. This noise makes the rendering code harder to read. The wanted outcome is a cleanup with identical rendered output and no change in behaviour.

In the renderer, `GetClassForInputSize` is cast to string before it goes into `AddOrMergeCssClass`. The same pattern appears on `GetClassForButtonStyle` in the button renderer and on `VersionSpecific.ControlLabel` in two control-group constructors. These helpers probably already return `string`, which would make the casts no-ops. I still need to check each return type before removing them. If one of them returns `object` or a type with an explicit conversion, dropping the cast would fail to compile or call a different `AddOrMergeCssClass` overload. The textbox-like control-group method assigns `new BootstrapControlGroup(...).ToHtmlString()` to `controlGroupHtml` and returns it straight away. Returning the expression directly is equivalent.

I'm keeping the existing comments about inline validation and about copying widths before computing the control-label class, since they still hold. Other call sites with the same redundant cast should be looked at too. A test should pin the rendered HTML for a sized input, a styled button and horizontal-form labels with widths. The class attributes should come out unchanged, including the size class, the style class, `form-control` on version 3, and the control-label classes.